When readings are saved, any reading taken after the top of the hour (for example 10:25) is handled incorrectly. The stored row for its hour (10:00) is not picked up when existing rows are read, so the save tries to insert a row that already exists instead of updating it. And when an update or insert batch fails, the readings in that batch are not flagged as failed, so the failure goes unnoticed. Both save paths in this service should find existing hourly rows and flag failed readings correctly, whatever the minutes and seconds of a reading's time.

Both save paths in this service follow the same shape. They build `mergedCounting` and `newCounting` from the incoming data. They take a first and last date to limit which stored rows are read. Then, in one ReadCommitted transaction, they split the work into updates and inserts, tracked by `dataUpdateTimeList` and `dataInsertTimeList`. Today `mergedFirstDate` is the raw `LocalTime` of the first merged reading, and the existing comment says so. If that reading is at 10:25 and stored rows are keyed by the rounded hour, the 10:00 row falls below the lower bound and is never read. That hour is then treated as new and inserted instead of updated.

The failure handlers have a similar mismatch. When a batch throws, they set `status = 1` on readings whose `LocalTime` is in the update or insert time list. Those lists are probably filled with rounded hours, like the stored rows. A raw time such as 10:25 never equals 10:00, so any reading with minutes or seconds is never marked. Its failure is lost.

For the lower bound I'll use `newCounting.FirstOrDefault().ValueDateTime`, which is the first reading's rounded hour, and leave `mergedLastDate` as the raw last `LocalTime`. A rounded hour is never later than the raw time in the same hour, so the raw upper bound still covers the last hour's row. I could round `mergedCounting`'s first `LocalTime` inline instead. But `newCounting` already carries the value stored rows are keyed on, so using it keeps the bound tied to that key. I still need to check that `newCounting` is ordered the same way as `mergedCounting`, so its first entry really is the earliest hour. I'll also update the comment in the first method so it describes a rounded lower bound and a raw upper bound.

In the four catch blocks I'll truncate `w.LocalTime` to its hour by building a new `DateTime` from year, month, day and hour, with zero minutes and seconds. Then every reading in a failed hour gets flagged, including several readings that fall in the same hour. The new `DateTime` has an unspecified Kind, but `DateTime` equality compares ticks only, so `Contains` still matches values in the lists. I should confirm the lists hold values built the same way, down to the tick, with no leftover milliseconds.

A test should save a reading at a non-zero minute for an hour that already has a stored row. It should check that the row is updated and no duplicate insert is tried. A second test should force the update batch and then the insert batch to throw. It should check that readings with minutes and seconds end up with `status` 1 and readings from other hours do not. I'll run both tests on both save paths.